Double-clicking a favourite in the watchlist grid is supposed to open Quick Order ready to trade that stock: the stock code filled in, the Buy price set to the quote's bid and the Sell price set to the quote's offer. Today the form opens without all of this, so the user has to type the code and prices again, which defeats the point of having a favourites list. The double click should hand over the stock and both prices, and a test should guard this so it does not break again.

The watchlist form's row handler, which I take to be GetStock, copies the selected row onto Program.DSetTALRANIA.CommonClipBoard. It writes the code under clipOrderEntry_Code and StockCode, the offer under clipOrderEntry_Offer and the bid under clipOrderEntry_Bid. It writes nothing under EnumClipboardName.StockText. My reading is that Quick Order (Form008) and its mini order controls probably take the stock from StockText, so the code never arrives, and without it the prices do not land either. I still need to confirm that in Form008. The fix that touches least is to write the code under StockText as well, in the same place as the other keys. Changing Quick Order to read StockCode instead might break other screens that feed it through StockText.

The handler that calls GetStock and then opens DisplayForm.OrderBuySell sets ClBtnBuySell to "BUY". The order form probably decides buy or sell from WindowNames, so that key should carry "BUY" instead. I need to check what else reads ClBtnBuySell before I change it.

There is an edge case I will not hide. The price cells are read with Value.ToString() and no null check, so a favourite that has no quote yet throws. The test must feed a real quote so it exercises the path that is meant to work.

The test needs a real watchlist behind the form. It starts the Server on its data directory and points the WebServerWatchlist setting at that server's port, restoring the setting in a finally block. It stores BBCA with setwatchlist, sends the stock, opens form 0 and waits until quote1's ListData contains BBCA. Then it pushes a quote through Iqp with bid 8900 and offer 9100 and waits until the grid has one row whose OfferPrice text is 9100. It sets the current cell to Code and raises OnDoubleClick through reflection, the same way a real click would. Finally it finds the single open Form008 and checks three things: orderBuyMini1's StockId is BBCA, orderBuyMini1's Price reaches 8900 and orderSellMini1's Price reaches 9100. The price check polls with Until, because the prices may arrive after the form opens.